When two threads hit unexpected exceptions at almost the same moment, the handler's writes to the exception log can collide. One thread's entry can fail to open the file or end up interleaved with another's, so exception records go missing or arrive garbled. That is exactly when the log is most needed. Each thread that logs an exception should get its complete entry, message plus stack trace, appended whole. Concurrent writers should take turns rather than fight over the file.

Right now UnexpectedExceptionHandler has two paths that append to g_ExceptionLogFileName. Each one opens a new StreamWriter in append mode, writes the message with "Stack: " and the stack trace, then flushes and closes it. Nothing coordinates these writes. If two threads report exceptions at the same time, both try to open the same file. One can throw on the sharing conflict, or their writes can interleave. The exception I was trying to record then gets lost inside the exception handler itself.

I'll put a Shared ReadOnly lock object on the class and wrap each open-write-close block in a SyncLock on it. The lock has to be Shared because the handler is instantiated per owner (ACCCommServer keeps its own MyExceptionHandler, for example), and all instances write the same log file, so a per-instance lock would not serialize them. I'm keeping the lock narrow, covering only the file write and not the message-box display. The dialog can stay open indefinitely, and holding the lock across it would stall every other thread's logging until the user clicks. The comment already says the message is written before it is shown, so the log holds it even if the dialog is never closed. ACCCommServer's WriteToLog has the same problem between its listening and sending threads, so it gets its own shared lock around the write plus the MaintainLogFileSize call in its Finally. That keeps rotation from moving the file mid-write. The lock only covers writers inside this process. Another process writing the same file is not covered.

A test should start several threads that log through the handler at once in log-only mode. It should then check that every entry appears intact and complete, with no exceptions raised from the logging itself.